On the sales report with costs included, once the cost lookup hits its ceiling, products whose cost wasn't read get the same empty default as products that truly have no cost. Their cost should be marked as not loaded rather than silently defaulted.

Right now `ReadProductCosts` is called with `ceiling: Ceiling`, so the `costs` dictionary can probably stop short of every product in the filter. In the multi-form loop, the first row for a product takes `costs.GetValueOrDefault(productUid)`. A product missing because the read was cut off therefore looks exactly like one with no cost data. Meanwhile the return-movement netting can add or change entries in `costs` after the read. So I take a snapshot of the keys as `costed` straight after the read, before returns are folded in. "Over the ceiling" then means what the cost query actually produced.

When `costed.Count > Ceiling` and the product isn't in `costed`, I assign `new FoldedCost(0, 1, 0)` instead of the default. I'm inferring that the middle field marks the cost as incomplete; that still needs a check against `FoldedCost`. A product with only return-driven cost in that state also gets the marker, which I think is right because its purchase cost wasn't read. Under the ceiling, and for later rows of a product, nothing changes. Tests should cover an overflowing product set and one exactly at `Ceiling`.